The reply parsers in the HGT command classes wrap every Convert.ToByte result in a redundant (byte) cast when they assemble the hex pair at characters 6 and 7. This clutters dozens of near-identical parsers. The casts should go everywhere, with parsing behaviour exactly unchanged.

Here the decision-level reply reads the hex digit at offset 6 with Convert.ToByte(..., 16). It shifts it left by 4, reads the next digit, ORs it in, and stores the byte in DesicionLevel. Convert.ToByte already returns byte, so the extra (byte) around each call does nothing. The statements still compile without it: byte tmp = Convert.ToByte(...) needs no conversion, and tmp |= with a byte operand is a compound assignment, which C# narrows back to byte implicitly. Dropping the cast leaves the same value, so "19" still gives 25, and a non-hex character still throws from Convert.ToByte.

The same pattern repeats across the sibling command files, so I am cleaning them all the same way rather than pulling out a shared helper, which would be a larger refactor. The two-byte parser also assigns a byte to a ushort, which is a widening implicit conversion, so that one is fine too. Existing parse tests, such as "19" giving 25, should pass unchanged.